Reading the characters of a wide string currently throws NotImplementedException, so any code path that needs the text of a wide string fails. Wide strings also cannot be emptied or have their heap buffer released, which risks leaks. The wanted outcome is that the character data of a wide string can be read correctly, and that a wide string can be reset to empty and free any heap storage it owns.

GetWideData is a stub that throws, so I need to implement it from the wide string's memory layout. The first 16 bytes are an inline buffer. The length sits at offset 16 and the capacity at offset 20. When the capacity is below 8, the characters live inline, which is 8 wide chars including the terminator. Otherwise the first 4 bytes hold a 32-bit heap pointer. So the accessor returns the struct's own address in the small case and the dereferenced int pointer in the large case. The exact comparison I want is capacity < 8u, read as unsigned.

Nothing here empties a string, so I also want a tidy routine. It frees the heap buffer only when the capacity is 8 or more, so the inline case never frees. Then it sets the capacity to 7 and the length to 0 and writes a null char at the start. The order matters: the pointer has to be read before the inline buffer is overwritten. ReserveWide and the other wide helpers remain stubs for now.

Tests should cover both sides of the capacity 7/8 boundary for the data pointer. They should also check that tidy leaves length 0, capacity 7 and an empty inline string.